Timed-out turns do not survive a reopened game. If a turn runs out with no action and a player exits and comes back, the game should replay every saved turn, including empty ones. The turn that follows should then continue with only the time it has left, not act as if the opponent were still to move. Forfeits also need to be reliable. When a player's time runs out and the game is forfeited, the result should be recorded so the loser's journal shows the defeat straight away, not only once their own clock reaches the forfeit time.

The current tests cover too little. In the out-of-time test, bob moves, waits until his turn expires and sees "Opponent's turn", then exits and reopens. The test only checks that the hovered name is bob and that he still sees the opponent's turn. That never exercises a saved turn with no action, because amy's turn is still running. The forfeit test has amy sit idle until she wins, and bob learns of his defeat only after waiting on his own side. Neither test proves that reopening rebuilds the state from stored turns, or that the winner is stored rather than worked out again by each client's clock.

The likely causes sit outside this file. When a game is loaded, the database fetches the turn list but probably not the turn and forfeit times. Replaying therefore cannot know how long each turn lasted or how much time the live turn has left, so the turn and forfeit times have to be loaded before the first turn begins. Replay is the second problem. Main starts the next queued auto turn immediately from within the end-turn handling. A replayed empty turn can then begin while the EndTurnPressed that closed the previous one is still unwinding, so I yield one frame before StartAutoTurn. I prefer that to restructuring the end-turn path.

For the replay test, I let amy's turn expire too. She waits long enough to see "Opponent's turn" herself, so her saved turn has no action in it. Bob then reopens, and I assert that he is on his own turn with the timer showing "Timer/Time: ". That means his next turn resumes with its remaining time. His bank is spent by then, so the value is the plain turn time. Since two tests now use the menu exit clicks, I make them a shared array.

For the forfeit test, I reverse the roles so that bob acts and ends his turn and amy exits and stops playing. Bob waits and gets Victory. Amy's journal refresh must then show "vs. bob - Defeat... (out of time)" before her own clock could have passed the forfeit time. That pins down that the outcome is recorded. Opening the game afterwards must show the Defeat results screen.